The splash screen's database setup code assigns SQL command text in needlessly roundabout ways: a constant "DELETE FROM Users" query is passed through a formatting call that has no arguments, and table-creation strings already held in string variables get converted to string again. The wanted outcome is the same behaviour with plainer code that is easier to read and maintain.

In the splash class, one branch clears the Users table by setting dbcmd.CommandText to string.Format("DELETE FROM Users"). The format string has no placeholders and no arguments, so the call returns the literal unchanged. It only suggests that something is being interpolated when nothing is. Further down, comtext holds the CREATE TABLE statements for Users and armodels. It is assigned from string literals, and it is probably declared as a string, though I still need to confirm that field's declaration. If it is a string, calling comtext.ToString() is a no-op.

I'll assign the literal directly, and comtext itself, in those three places. Execution order, the reader closing, the connection handling and the scene load to "Login" all stay as they are. The only edge case is if comtext is not a string. Then dropping ToString() would fail to compile rather than change behaviour at run time, so the compiler catches it. No test is really needed beyond checking that both tables still get created and that the Users deletion still runs.